The `FileType` and `MediaType` enums carry many alias members that share values with the canonical ones (`Media`, `AudioFile`, `Music`, `StructMedia`, `StructDocument`, `INSAUDIO`, and others). Because of them, the same kind of file is spelled several ways across the code, which is confusing and error-prone. Each enum should have a single name per kind, and every use should refer to the canonical name.

In the attachment view models, `AttachAudioModel` defaults `Type` to `FileType.Media` and builds its fallback `InsFileInfo` with `MediaType.StructMedia`. The document-style models build theirs with `MediaType.StructDocument`. These are aliases: `Media = Audio`, `StructMedia = Audio`, `StructDocument = Document`. So the runtime values are already the canonical ones, and the real problem is the duplicate vocabulary. Both enums are losing their alias members: `FileType` keeps `Image`, `Video`, `Audio`, `Document`, `OTHER` and `Evernote`, and `MediaType` keeps `Image`, `Audio`, `Video` and `Document`. Once that happens, every reference to an alias stops compiling. I therefore need to move each use to the canonical member it already equals.

Here that means `Audio` for the audio model and `Document` for the two document fallbacks. The same rewrite is needed in the voice, message, format-convert, recover-from-device and video attachment code (`AudioFile`, `Music`, `File`, `Doc`, `JPG`, `PDF`, `INSIMAGE`, `StructVideo` and the rest). I could keep the aliases and mark them obsolete instead, but they add nothing, so dropping them outright lets the compiler find every stale spelling.

Behaviour should stay the same, because each replacement has the same underlying integer. That includes values persisted through `InsFileRecordSqliteHelper.Insert`. Any remaining alias use, including in files I haven't touched yet, will show up as a build error. A test could check that the default `Type` of `AttachAudioModel` equals `FileType.Audio`, and that a fallback `InsFileInfo` records `MediaType.Audio` or `MediaType.Document`.